Several stage tests in the stage test class walk through the same five steps to lose a stage and accept the continue offer. They swipe a match with the one move, wait for the game-over screen, answer the "continue?" prompt, wait for the second prompt, and confirm. Each test keeps its own copy of this sequence, with slightly different comments. If the continue flow's timing or state checks change, every copy has to be fixed by hand, and the copies can drift apart. The sequence should live in one place, and each test's remaining steps and assertions should stay as they are.

Right now at least four tests in StageTests repeat the same steps word for word. They call SwipeAMatch on the stage and wait until the "gameover_setnum" field reads 6. Then they call continue_select(1), wait until "gameover_settime" reads 2, and call continue_select(1) again. One test comments the first select as "continue?" and the second as "yes: continue.php". Another notes that the balance plus the stage's amount is 800 or more. Another expects not_continue:500, and the timeout test expects continue.php to get no answer within 5 s. Only the comments differ. The calls and the wait conditions are the same in every copy.

The cause is simple. Each scenario that reaches the continue request spells out its own copy of the steps. The field names and magic values 6 and 2 are internal details of puzzle_main's game-over state machine. If that machine changes, every copy breaks the same way and has to be fixed the same way.

I'll add a private static helper next to SwipeAMatch and Open, since those are already the file's shared building blocks for driving the stage. Each test will call it where the five steps used to be. I considered splitting the steps in two, one helper to reach game over and one to accept. No test stops halfway, though, and the not_continue case only diverges after the second select, when it waits on continue_flag. So one helper covering the whole lose-and-continue path fits every current caller. The per-test comments move onto the call line so each test still says what server answer it expects. The helper's own comment describes the general scenario.

Edge cases mostly concern what follows the helper, and that stays in each test. The plain continue tests and the 799-balance test wait for switchcount to reach 2. The not_continue test waits for continue_flag, checks player_g is 500, and selects again. The timeout test watches timeout_check's URL list for continue.php. The helper must not add any wait after the second select, or it would get in the way of these different follow-ups. One test runs the steps inside a nested block. A static helper taking only the stage works there too, because Until and Get are already used statically in the helper's body.

No production code changes, and nothing else needs to change. The tests keep pinning the same things: no errors in Host.errors, flick_count back to 6 after a successful continue, player_g unchanged on refusal, and continue.php recorded on timeout. The check for this refactor is that all four tests behave exactly as before with the shared helper.